The best-sale crystal pack type is stored in a static field that tests and game code assign directly. That lets it drift away from the remote config it is meant to follow. It should come from the "type_best_sale_crystal" remote config value so the live config controls which pack is on sale.

ItemManager has a settable static `packBestSaling`. Several daily-quest values sit beside it as plain statics whose initial values only stand in until remote config is applied, so the field can go stale. I'll turn `packBestSaling` into a read-only property that reads `RemoteConfigKey.type_best_sale_crystal` through `FBRemoteConfigManager.Instance`. I'll do the same for the daily-video and X2-reward values. Reading through the manager fixes staleness at the source. Copying config into the fields at some point would not.

Because the property has no setter, the shop tests can no longer assign it. The constructor reset is dropped, and the best-sale test seeds the value with `FirebaseRemoteConfig.SetDefaults`. The shop test should still show that setting type 7 in config makes BestSaleInShop show store or default prices and sell only crystal7bestsale. The startup test, when no remote config is supplied, checks `packBestSaling` along with `firstCrystalPrice` and `daily_video_reward` against their expected defaults.